In the drag-handling code, two local variables that hold a camera screen-space depth are both named `distTablePlayerSideNet`. One is computed from the racket's position and the other from `dummyPos`, and neither has anything to do with a table, a player side or a net. The name misleads anyone reading the drag math. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In the miss branch of the drag logic, the code calls `WorldToScreenPoint(racket.position)` on the main camera and takes the `.z` component. That value is the racket's depth from the camera. It is then passed back into `ScreenToWorldPoint` so the finger's x projects at the racket's distance, which is what the nearby comment already says. `GetWordPosition` works the same way, using `dummyPos.position` to get a depth to unproject the touch point at. In both places the local is called `distTablePlayerSideNet`. That name suggests a fixed table or net distance, when the value is really whichever object's screen depth was just sampled.

I'll rename the local in the racket branch to `racketScreenDepth` and the one in `GetWordPosition` to `dummyScreenDepth`, so each name says which object the depth comes from. Both variables are method-local, so nothing outside these two methods refers to them and no other code has to change. The expressions and the call order stay the same, so runtime behaviour is unchanged. A test would only need to confirm that drag positions and `GetWordPosition` results match what they were before. I'm leaving the repeated `GetComponent<Camera>()` calls and the misspelled `GetWordPosition` alone, because changing them would go beyond a pure rename.